Three problems need fixing. Monthly data logs and the error log land beside the log folder with the folder name glued onto the file name, when they belong inside a Data folder. A licence whose birth month/day is not a real date, such as "0015", should simply fail the age check. Instead it should never crash or produce a status. An encoded card record with a long payload should be rejected cleanly with the parser's normal flag result rather than failing. Each case needs a test so it stays fixed, because these inputs come straight from swiped cards.

The card-session test reads the monthly log from "/Log/Data" plus the MMyyyy stamp. That path only works because the logging code joins the folder and file name without a separator, which puts files like "Data042024.txt" in /Log. The logging side is being corrected to write into /Log/Data/. The file-store tests switch to "/Log/Data/ErrLog.txt" and "/Log/Data/" plus the month. So this test must read "/Log/Data/" plus the stamp, or it will look for a file that no longer gets written.

For AgeClass, the existing theory always builds the MMDD from a real DateTime, so it never sends CheckAge an impossible date. I want one row where the year is valid (30 years back) but the MMDD is "0015". I add an optional dobMMDD parameter that defaults to null and falls back to birth.ToString("MMdd"). That way every existing InlineData row keeps working unchanged, and I don't need a separate test method that repeats the same assertions. The new row expects CheckAge to return false, and with no expiry it expects CalculateAgeStatusWhenNoExpiration to return false as well. It also expects Age_Year to be 0 and SwipeStatus to be empty, the same as the existing "0000" year row. AgeClass probably parses the date parts, so whether it rejects "0015" cleanly still needs a look on that side.

The encoded-record decoder allocates a fixed 200-byte encoded buffer and a 300-byte decoded buffer. Input longer than that runs off the end. The parser side now sizes encoded from data.Length, rounded up to a multiple of 4 with 200 as the floor, and sizes decoded 100 bytes larger. It also clamps the optional-data Array.Copy and the shifting loop, and uses TryParse for the two-digit code pairs. The test builds the marker bytes, then "1030", then 250 'A' characters. That is longer than 200, so it would hit the old buffer limit.

The test calls RecordParsing.RecordParser.ParseRecord and asserts the result is 2048. So it pins down two things: the parser does not throw, and it reports this data through its normal flag value instead of an exception. The test needs Encoding and Linq's Concat, so the usings may need a check.